The siren test screen no longer builds against the current device configuration library. Its operation-type and direction members now have different names, and two of them were folded into more general members. The screen still has to start a siren test, handle its completion, and treat a watchdog expiry as a failed test that tells the engine to stop. It should do this using the library's current vocabulary, so the project compiles and the siren test keeps behaving as before.

Today the siren screen flags a test as both Read and Write toward the device, then fires a SirensTest request. In ExecuteComplied it handles SirensTest by calling SirenTestDone and leaving the wait state. The watchdog handler calls ExecuteComplied with WatchDog and null arguments. That branch resets the bar and the RSSI control, shows the error text, and fires StopSirenTimer. The library now names the direction members Receive and Send and the test SirenTest. It has nothing matching WatchDog or StopSirenTimer, so these references break.

For most of these I only swap the name, with no change in behaviour: Read|Write becomes Receive|Send, and SirensTest becomes SirenTest. The other screens need the same mapping. For the two missing members, the library's nearest equivalents are None and Cancel. The RF screens are also moving their abandon of a pending operation from RfCancelAllocation to Cancel, so Cancel for stopping the siren timer fits. The watchdog call into ExecuteComplied is internal to this form, so it can use None as its marker. The alternative is a private sentinel kept apart from the enum, but that would change the method's signature for one caller.

The risk is that None and Cancel are broader than the old names. If anything else calls ExecuteComplied with None, it would now land in the watchdog-failure branch. That still needs a look. It is also worth checking that the engine's handling of Cancel really stops the siren timer, and does not only cancel RF allocation. A test should pin three things. A watchdog tick drives the screen into the error state and fires Cancel with null arguments. A SirenTest completion still reaches SirenTestDone. A started test sends Receive|Send.